When the cross-section type object is missing, building the common parameters crashes with a null reference. The code reads `DbTemplateList` even though the line just above already allows for `m_dc.XSectType` being null. A missing cross-section type should leave the template list at its default and not abort the job setup.

Right now the setup code guards the `XSectTypeID` assignment with a check that `m_dc.XSectType` is not null and has at least one entry in `DbXSectTypeList`. The next statement then dereferences `m_dc.XSectType.DbTemplateList` with no guard at all. So whenever `XSectType` is null, we throw before `JobName` and `LogFilePath` are ever set. The null case is clearly expected here, since the previous line tests for it. The unguarded read is simply an oversight.

I'll wrap the assignment in its own null check on `m_dc.XSectType` and leave out the `Count > 0` condition. The template list doesn't depend on whether `DbXSectTypeList` has entries, so an object with an empty type list should still pass its templates along. When the object is null, `TemplateList` keeps whatever default `commonParam` gives it. That is probably null, and the consumers downstream still need checking to confirm they can handle it. A test should build the parameters with a null `XSectType` and confirm three things: no exception, `JobName` and `LogFilePath` still set, and templates copied through when the type list is empty.